The follow camera in camfollow does not turn when the player turns. Its yaw stays near zero, so after the car rotates, for example 90 degrees, the camera is left behind at the wrong side. The camera should match the player's heading so it stays positioned relative to the car.

Right now Update lerps Player1 toward the player's position, then sets Player1.transform.eulerAngles. The values it uses are transform.rotation.x, .y and .z. Those are quaternion components, values between -1 and 1, not angles in degrees. So a 90-degree turn of the player becomes a yaw of about 0.7 degrees. Player1's own x and z tilt also gets overwritten with those small values. The follow object barely rotates, and the camera offset built from it stays pointed the same way.

The fix is to read eulerAngles everywhere in that line: x and z from Player1, y from the object tagged "Player". I could build the rotation as a quaternion instead. But keeping the line's per-axis shape keeps x and z unchanged, and only the yaw follows the player.

The level test should turn the player to Quaternion.Euler(0, 90, 0) and run a few seconds. It should then check that the follow object ends up at the rotated offset, not the original one.